While the upgrade panel is open, taps on it pass through to controls underneath, such as the stage button that opens the objectives screen. Taps on the open panel should reach nothing behind it, and a tap beside it, such as on a power-up, should close the panel without triggering that control.

The game UI probably already has an upgrade-menu blocker, m_UpgradeMenuBlocker, that sits between the open panel and the HUD. The upgrade screen never subscribes to its onClick, so a tap beside the panel closes nothing. Whether the blocker reliably stops taps from reaching the stage sprite's button and the power-up widgets still needs a look. The fix is to wire the blocker where UpgradeScreen already registers itself as GameManager.Instance.m_UpgradeScreen, adding OnBlockerClicked to its onClick through EventDelegate.Add. That keeps the dismissal logic inside the screen rather than in GameUI or each HUD control. OnBlockerClicked has to close the panel, and I should check the blocker is active only while the panel is open.

The test should pin down both behaviours. First, tap the stage sprite's transform while the panel is open, run 60 frames, and assert that the panel is still open and no NewObjectiveScreen exists. Second, tap the first power-up widget's button: the panel closes, and the scene logs no errors.